The registry scanner misses broken uninstall entries. An uninstall key is flagged only when UninstallString, DisplayIcon, InstallSource and InstallLocation are all present and all invalid. So a key whose only value is an UninstallString pointing at a deleted file is never reported, which is exactly the orphan users expect to see. An absent optional value should no longer shield an entry whose uninstall command is broken. Separately, the InvalidProgId and file-extension checks open registry subkeys and never close them, leaking handles over a long scan. Both problems should be fixed.

In the uninstall-entry check, four flags start true. Each is recomputed through IsRegistryEntryFileValid only when its value exists, and the entry is reported only when all four are false. A missing value therefore leaves its flag true and blocks the report. The comment even gives the failing case: a key with only an UninstallString pointing at a deleted file makes no fix. That is backwards for DisplayIcon, InstallSource and InstallLocation. Their absence tells us nothing that keeps the entry, so it should not count in the entry's favour.

I'll start isDisplayIconValid, isInstallSourceValid and isInstallLocationValid at false and keep isUninstallStringValid at true. Keeping that one true is deliberate. A key with no uninstall command may be a stub or an entry I can't judge, so a missing UninstallString still keeps the entry. The combined condition stays the same.

The outcome is that an entry is reported when the uninstall command exists and is invalid, and none of the other three values exists and is valid. I considered making all four start false, but then any key with no values at all would be flagged, which is too aggressive. Both the comment above the flags and the comment above the condition need rewriting, because both currently describe the old rule and its example.

The second problem is handle lifetime. In the InvalidProgId branch, registryKey.OpenSubKey(key) is opened and its ToString is read in one expression, and the key is never closed. I'll open it in a using block and build pathBuilder inside. If the subkey is missing, OpenSubKey returns null, using accepts null, and ToString still throws NullReferenceException into the existing catch. The comment about that behaviour stays true, so only its wording needs to change.

In the file-extension check, the probes for ShellEx and PersistentHandler test OpenSubKey against null and throw the key away. The OpenWithList, OpenWithProgids and UserChoice probes keep theValue2 but never dispose it. I'll wrap each in a using. For the three that keep theValue2, the using covers the following if statement. I still need to check that nothing after each if block uses theValue2, since it would then be out of scope. I'll also close theValue once every validity check is done and before the `if (!isValid)` block. That block needs a look to confirm it doesn't read from theValue afterwards, for example when logging or building the fix. I also need to check that theValue is opened in this method and isn't owned by a caller.

Tests should cover the uninstall rule at its edges. A key with only an UninstallString pointing at a missing file is now reported. A key with no UninstallString is never reported, whatever else it has. A key with a broken UninstallString but a valid DisplayIcon is not reported. A key with all four values present and invalid is still reported, as before. For the InvalidProgId path, a missing subkey should still end in the catch and not produce a finding. The extension checks should give the same results as before for keys with ShellEx, OpenWithList, OpenWithProgids, UserChoice or PersistentHandler subkeys.